In the quote-splitting step of the COBOL-to-C conversion, the array holding the pieces of a line split on double quotes is called `err`. That name suggests it holds errors, which misleads anyone reading the code. It should get a name that says what it holds. Behaviour must not change.

The code splits the line `s` on the double-quote character with empty entries removed. It walks the even-indexed pieces, which are taken as text outside quotes, and runs `array_chk2` on each one by reference. It pads each of those pieces with a space on both sides, then joins everything back with `"` into `sj`. It appends a closing quote when `end_w == 1`. The array is named `err`, but it holds no error information, only line fragments. That reads like leftover naming and makes the loop harder to follow next to the comment about even positions.

I rename it to `parts` everywhere it is used in this block: the declaration, the loop bound, the `ref` argument to `array_chk2`, the padding assignment and the `String.Join` call. The logic stays exactly the same. The comment's caveats still hold: a leading quote or an empty literal `""` breaks the even-position assumption. I leave that alone here. No other code should refer to this local, so nothing else needs to change. Existing conversions should give identical output.